Opening an existing customer for editing from the grid crashes with a null reference error when that customer has no name or no short form stored. The edit form should open normally and show those fields blank, so incomplete customer records can still be viewed and corrected.

When the edit form is prepared from the current grid row, the code copies the customer code, name and shortened form out of the cells VCustomerCode, VCustomerName and VShortenedForm by calling ToString on each cell's Value. For a row where the name or short form was never filled in, Value is probably null, so ToString throws before the form opens. The existing comment even notes that these cells are read without a null check. I want to switch the two optional cells to Convert.ToString, which returns an empty string for null, so CusName and CusShort become "" and the form shows blank fields.

I could add explicit null checks or use the null-conditional operator with a fallback, but Convert.ToString does the same thing in one call and keeps the lines short. I am leaving VCustomerCode as it is, because a code should always be there. A DBNull value would also come back as "", which is fine here. I will update the comment to match. A test should open the edit form on a row whose name and short form are null and check that it opens with empty strings in both fields.